Spin, donut and hidden-swag zones in the overworld have no automated coverage. There is also a visible fault: once a spin or donut turn completes, the zone's progress text does not stay at 100% while the car is still sliding inside it, so the player does not see that the turn finished. I want these zones covered end to end. A full sliding turn should show its progress, finish at 100%, unlock the mission, play its sound once and retire the zone. A collision should reset donut progress. Picking up swag should count once, save, play its sound and leave sparks.

In `UpdateActive`, both `SpinMissionChecker` and `DonutMissionChecker` track the accumulated yaw (`curAngleY`) while the car is in the trigger. When a full turn is reached, the checker unlocks the mission and logs if the angle has gone negative. After that branch, control falls through to the rest of the method. The remaining code probably updates `textDisplay` again from the angle state. If so, it overwrites the 100% the completion branch just set, and the player never sees the finished state.

The narrowest fix is an early `return` at the end of the completion branch in each checker, so nothing after it runs on that step. I prefer this to clamping the percentage or reordering the text update. The return touches only the completion path and leaves the partial-progress path exactly as it is. The two classes repeat the same logic, so both need the same one-line change.

For the test, I'll add a small helper that drives the car round inside a zone. Each physics step it rotates the car 2 degrees and sets the rigidbody velocity to 5 m/s forward plus a configurable sideways component, defaulting to 8. Then it sends `OnTriggerStay`. The first step counts only 1 degree, so 91 steps should read 50% and another 90 should read 100%. The test should then assert that `isSpinMissionUnlocked` is true and that sound 10 played exactly once. Playing once pins down that finishing plays its sound only once.

The donut needs more cases. After 90 steps, an `OnCollisionEnter` with a relative velocity of 8 should reset progress, so one further step should read 0%. Sliding with only 5 m/s sideways should leave it at 0%, which shows that insufficient slip doesn't count. A full 180 steps at the default sideways speed should then reach 100% and unlock the donut mission. After about 1.5 seconds of engine time, both zones should be inactive. Setting `slipVelo` on the car's `Wheel` is probably what the checkers read to judge sliding.

The swag zone gets a hidden-swag script on its trigger. Its yaw should sit between 140 and 160 degrees, which is probably the spinning display rotation. Hitting it should deactivate it and unlock the mission. It should also save `WORLD_1_SWAG_SWAG_COUNT` as 1, play sound 11 once and spawn `SwagSparks(Clone)`. Each zone needs `WORLD_CONSTANT` and `MISSION_CONSTANT` set so the unlock calls on `world1` resolve. The test scene's car also needs an `Axles` component, because the checkers or wheels probably look it up and would otherwise fail. The test ends with `NoExceptions()` so any null lookup surfaces as a failure.